Sending a mail to SharePoint with attachments saved breaks when an attachment's file name has no extension, such as one simply called "notes". Such attachments should be uploaded like any other, keeping their filename as metadata and linking back to the parent email. Also, if one attachment cannot be saved, the user should get the usual upload error while the email and the other attachments are still stored. One odd attachment should not derail the whole send.

When saving attachments, the add-in builds the stored name from a fresh GUID plus the part of the original name from the last "." onward, using Substring with LastIndexOf. For a name with no dot, LastIndexOf gives -1 and Substring(-1) throws, so an extensionless attachment probably aborts the upload. I'll take the extension with System.IO.Path.GetExtension instead. It returns an empty string when there is none, so the GUID stands alone. That avoids hand-written index checks around the existing call.

In the tests, I'll add a third attachment to the first fixture mail, FileName 'notes', pointing at the existing a.txt file. The existing attachment test then expects "a.txt", "b.csv" and "notes" as M2S_Filename values. It also expects 3 attachment items after the second send with saving turned off, since that send should add none. The checks on M2S_ParentGUID, M2S_ParentEmailLink and FileLeafRef differing from M2S_Filename now cover the extensionless case too.

For the failure case I need a mailbox where one attachment's Path points at a file that doesn't exist. I'll let the Outlook test helper take the mailbox XML as an optional constructor argument, defaulting to Mailbox. The new test can then swap b.csv's path for missing.csv. It should pin down three things: the only message is "Error uploading items", "a.txt" and "notes" are still stored, and exactly one M2S_Email item exists. Whether the current per-attachment error handling already behaves this way still needs a look; the test will show it. Separately, I'm making sure the settings registry key is closed even when reading a value fails.